When a process restarts and registers again under the same diagnostics address with a new process id, its entry must stay separate and marked as seen online, not be merged with or starve the old one. The suite should pin this down. The example-process test should also stop leaving a stale registration behind that skews later tests.

The test that launches the example process kills it in its finally block, but its registration at the 9101 diagnostics URI stays in the site's configuration. Other tests enumerate entries from that same shared site, so that leftover entry can probably confuse them, especially tests that look entries up by URI. I want that finally block to also call _registration.Deregister with a Registration for that URI, so the test cleans up after itself whether it passes or fails.

The main gap is the restart case. I plan a test that registers one fake process, then registers a second fake with the same Uri but ProcessId 99998. The first fake presumably has id 99999, given how Fake() is used elsewhere. The test should then assert that exactly two DiagProcess entries share that Uri, with ids 99998 and 99999, and that each has a non-null LastOnline. That pins down that a restart keeps its own entry alive rather than replacing or ignoring the earlier one. The test deletes both entries through _site.DeleteItem so it leaves nothing behind. Whether the server-side registration code already keeps both entries this way still needs a look.